In the service settings form, choosing "this account" with a user name but no new password still reports the change as done, even when the service runs under a different account (for example LocalSystem). Nothing is applied, yet the user is told it worked. A success message should appear only when that account is already the service's current one. Otherwise the user should see the change error.

In `okButton_Click`, when `userAccountRadioButton` is checked and `passwordTextBoxControl` still holds the placeholder "@@@!!!###$$$...", nothing goes to `AppManager.ChangeServiceSettings` and `result` is set to 0, which counts as success. That is only true when the named account is the one the service already runs as. For any other account nothing changes, but the user still gets the success dialog. I keep the rule that a placeholder password sends nothing, since there is no password to send. I only make the success branch depend on `userNameTextBoxControl.Text` equalling `AppManager.LocalAgent.StartName`. When they differ, `result` keeps whatever it held before. I still need to check that this is a non-zero value that leads to the error dialog. The comparison is an exact string match, so a differently written form of the same account would be treated as a new account. I accept that, because the box is filled from the same `StartName`.

The test should cover both outcomes. It writes a services file whose `StartName` is first LocalSystem and then `.\agentuser`, probably the listing that `AppManager` reads. Each time it selects the user account, types `.\agentuser`, leaves the password box as the form filled it, and clicks OK. It should pin the dialog captions in order: "Service Change Error" and then "Service Control".